When a player has collected every card in a card set, nothing on the More panel's collection button or on the top bar's More button says so. A count of completed card sets should appear on both badges, so the player knows there is something to look at in the collection.

The test harness can already push a card-collection update through ProtocolGame_METHOD.uMethodID_UpdateCardCollectInfoMap. Panel_More and Panel_TopUI are the panels that own the badges. I should check how those badges get their numbers now. Probably they react to other events but never look at card sets whose cards are all held. The count needs a source: go through DataManager.Instance.CardSetData and count the sets whose every CardID is in the collected map. Then both the CollectionNumBtn badge and the top bar's MoreNum badge need to show that number. The top-bar count likely has to be refreshed when the collection-update message arrives, since TopUI is already open at that point. Panel_More can count when it starts.

The test fills in every card of set 1, sends the update, and only then opens More_Panel, because that panel computes its badge on start. It then checks that both m_Num labels read "1". It does not yet cover a set that is only partly collected, or the badge updating while More is already open. Those may be worth testing next.